Turning off "Source version reference is version-specific" does not stick. After the configuration is saved and reloaded, the setting comes back enabled. The source version reference then still pins the exact historical version instead of following the latest version of the source object. The admin's choice needs to persist.

`UseVersionSpecificReference` is a bool whose initializer sets it to true, but it carries `[DataMember(EmitDefaultValue = false)]`. The CLR default for bool is false, so when an admin unchecks it, the serializer omits the member from the saved configuration. On reload the member is absent, and the initializer probably leaves it at true. The editor's `DefaultValue = true` points the same way. So "disabled" can never be saved. The same mismatch between an initializer and the CLR default shows up elsewhere, with int settings where 0 means "disable", and those get the same treatment.

The simplest fix is a plain `[DataMember]`, so the value is always written. I could instead invert the flag so that false is the default, but that renames a key users already have in their configurations. A deserialization hook would also work, but it would add more machinery than this needs. Configurations saved earlier with the setting off have already lost the value, and they will still read as true. A test should save the setting as false, reload, and check that it stays false. Ideally it should also check that the added reference follows the latest version.